The TriggerType enum carries duplicate alias members: TRIGGER and Occur for Increased, RESTORE and Remove for Disappeared. Code across the solution uses them interchangeably, so the same state goes by several names. I want one canonical name per state, so that readers and comparisons stay consistent.

In the diagnosis log writer, the TriggerType line prints "+" for TriggerType.TRIGGER and "-" for TriggerType.RESTORE, and falls back to ToString() for everything else. TRIGGER is only an alias of Increased, and RESTORE is only an alias of Disappeared, so the output is right. The trouble is that the enum also exposes Occur and Remove as aliases. Callers mix all four spellings, which hides the fact that they are the same values. Once the aliases go away from the enum, this line stops compiling, so it has to name Increased and Disappeared directly.

Renaming only the use sites keeps the log format the same. The "+" and "-" symbols, and the ToString() fallback for Live, NORMAL and None, are untouched. The parser that reads these logs back already maps "+" and "-" onto the same members. Every other use of TRIGGER, RESTORE, Occur or Remove across the solution still needs checking. A test should round-trip an Increased item and a Disappeared item through the writer and the parser and confirm the symbols survive.